Clocking in on a scheduled visit can stall or crash while the location is being checked. If the location lookup throws, the visit screen waits forever. A caller's request for a quick location check is ignored. Enterprises that allow clock-in outside the geofence can still be held back by the GPS step. A missing enterprise record causes a null crash when reading the range. Clock-in should always finish the GPS step and move on.

Right now the location lookup is dispatched to the current thread's dispatcher and its result is pushed into `locationTaskCompletionSource`. If `GetGeoCoordinatesAsync` throws, `SetResult` is never reached, so the returned task never completes and the caller waits indefinitely. That call also passes a hard-coded `false` instead of the `quickCheck` value the method was given. I'll wrap the await in try/catch, report the exception through `ExceptionHandler.TrackError`, and complete the task with a `GeoCoords` whose `IsEnabled` is false. That way callers get a result they can treat as "location unavailable" rather than a faulted task they might not observe. I'll also forward `quickCheck`.

In the branch that stops running without the GPS check succeeding, an enterprise with `AllowClockInOutsideFence` set should still count as GPS-completed. So I'll set `_GPSCompleted` there before `SetRunning(false)`. The range fallback dereferences `_Enterprise` directly, so it needs a null guard that yields 0. The assign path in the companion view model also moves to the main thread with its own catch. Tests should cover three cases: a throwing location service still completes the task with `IsEnabled` false, `quickCheck` reaches the service, and the outside-fence flag marks GPS as completed.